Several lobby effects and the audio do not behave as their settings say. A particle effect always halves its particles, whatever scale is set. The backdrop plane drifts off to one side when the camera is turned, because its zoom is added along the wrong axis. The transparency animation never finds a material to fade. Copying an object with a UV offset applies the offset a second time to the shared mesh. Switching music off and on starts every track at once, and removing a track can confuse which one is active. Voice lines played while sound is off can stop later ones from being heard.

Each effect has its own small fault. ParticleScale multiplies every child system's startSize by 0.5 and never reads scaleAmount, so the field does nothing. ScalePlane places the plane dist units along the camera's forward and then adds zoomAmount to the world z. That only matches "further ahead" while the camera looks down +z; turned 90 degrees, it slides the plane sideways. TransparencyAnim calls GetComponent<Material>(), but Material is not a component, so _material is probably always null. For this one I will read the material from the object's Renderer. For the plane I will fold zoomAmount into the distance along forward.

UVEditor is subtler. It edits sharedMesh in place and copies the mesh's UVs into mOriginalUVs every time Start runs. A copy made with Instantiate runs Start against a mesh that is already offset. It takes those shifted UVs as its originals and shifts them again. Restoring the mesh in OnDestroy is one option, but a copy never destroys the original, so that does not help here. Instead I will serialize mOriginalUVs so the copy inherits the true originals, and only capture them when the array is missing or its length no longer matches the mesh's uv array. The length check covers a mesh that has been swapped or rebuilt.

MusicAsset has the bookkeeping faults. _isInit is never set, so Awake registers the asset again if anyone calls it by hand. _musicIdx is the list count at registration. OnDestroy removes the entry without renumbering, so later assets keep stale indices, and _currentActiveMusic can end up pointing at the wrong track. I will have Awake look the asset up with IndexOf and add it only when it is absent. OnDestroy will decrement _currentActiveMusic when an earlier entry goes and then renumber the entries after the removed slot. SetMute(false) currently calls Play on every source that is not playing, which is why toggling music brings back every old track. It should restart only the active one.

The voice-line problem lives in SoundManager or AudioSourceController, which I still need to look over. My guess is that speech played while muted claims or blocks the speech slot, so unmuted lines that follow are dropped. The test describes the behaviour without assuming the mechanism.

The tests go in the lobby extras suite. The first builds an inactive object with a MeshRenderer and a child ParticleSystem, sets scaleAmount to 2, and expects a startSize of 2 after one frame. It reads _material by reflection because the field is private and expects it to be non-null. It turns the camera to 90 degrees yaw and expects the plane within 0.01 of the near plane plus 10 plus zoomAmount along forward. It gives a shared mesh a single zero UV and a uOffset of 0.25, instantiates a copy, and expects u to still be 0.25.

The second test opens the settings screen and waits for the sound toggle. It plays two clips in turn and flips the music toggle off and on. After that only "Battle" should be playing. It then destroys the object named "Lobby", which is probably what MusicAsset.Play makes for that clip, and plays "Victory", which should then play alone. That checks the renumbering and the active index together. Last, it gives SoundManager a clip for every Sounds name and plays ten HuntressTaunt1 lines with sound off and ten with it on. At least one controller should be playing that clip.